The clinic registration form no longer builds against the current shared libraries. The edit-state, text-format, receipt-setting, permission and exception-type enums it uses have been renamed there, and a namespace it imports is gone or now clashes with others. The form has to compile again and behave as before. New registrations and edits must set the right state. Payment fields must show whole amounts. Receipt buttons must keep their wording rule, the delete-receipt button must stay limited to users with delete rights, and a missing service type must still raise the missing-input error.

Right now the form's load path calls SetEditState with EditState.Edit when a registration is passed in through ucPhieuInfo1._PhieuClinic, and with EditState.New otherwise. It formats the payment text boxes of ucTongTienThanhToan1 with TextFormatType.Number0Digit, and the discount percent box with TextFormatType.Percent. It compares LocalSettings.DuocPhepSuDungPhieuThuKhiDangKy against KhongChoPhep to decide whether the receipt buttons read "Thu tiền" and "Bỏ thu tiền". It shows btnXoaPhieuThu based on CheckPrivilege("FrmEditPhieuThu", Right.Delete). When cmbDichVu is empty it throws a CustomException with ExceptionType.NullInfor. None of those member names match the shared enums any more, so the file fails to compile.

The cause is a rename in the shared libraries, not a logic bug here. The sibling forms already use the new vocabulary: EditState.CreatingNew and EditState.Modifying for adding and editing, EditState.SavedInLedger after a committed save, and TextFormatType.Money for amounts. I map each old name to its counterpart. Edit becomes Modifying and New becomes CreatingNew. Number0Digit becomes Integer, because these fields hold whole currency amounts and the old name meant zero decimals. KhongChoPhep becomes KhongDuocPhep. Right.Delete becomes DELETE, and NullInfor becomes LackOfInputInfo, the type that means required input is missing. I rename members only, so every branch, condition and message text stays as it is.

For the percent box there is probably no Percent member left. A sibling form formats txtPhanTramCK with Money, so I follow that here to stay consistent and compile. Money may apply a different display than a percentage did, and I still need to check how FormatTextEdit renders Money for a value like a discount rate. I could have picked Integer for it, as I do for the amount boxes, but that would drop any fractional percent, so matching the sibling form is the smaller step.

The using for Lists.QuanTriHeThong goes. Probably that namespace no longer exists or now brings in a conflicting Right type. To avoid depending on how Right resolves through the remaining usings, I qualify the permission as CustomSecurity.Right.DELETE in full. The other usings, Lists, Vouchers, GeneralLibs and CustomSecurity, stay, since the form still uses DanhMuc helpers, FrmBase and LocalSettings through them.

One edge case is the order of the edit-state decision. The comment says the state is chosen before the new-entry branch replaces a null registration with a fresh object, and I keep that order. If I moved the SetEditState call after the replacement, every load would look like an edit. Elsewhere, code checks _EditState == CreatingNew before generating a patient or visit number, so the state set here must be exactly CreatingNew for new entries. Otherwise new registrations silently skip number generation. Further files outside this form may still reference the old names, and I need to sweep the solution for EditState.NEW, EDIT, ADD, Number, Number0Digit, Percent and NullInfor until the build is clean.

A test should open the form with no registration and assert the state is CreatingNew, then open it with one and assert Modifying. It should check that the payment boxes format whole amounts without decimals. It should check the button captions under each value of the receipt setting, and that btnXoaPhieuThu is hidden for a user without delete rights on FrmEditPhieuThu. Saving with no service selected should raise a CustomException whose type is LackOfInputInfo and whose message is "Chưa điền loại khám bệnh".